In the numeric input filter, the flag that decides whether one decimal point may still be kept is named `deliminator`. The name is misspelled and misleading, because the character is a decimal point, not a delimiter. Give it a clear name so the filtering logic is easier to read and maintain. Behaviour stays the same.

The filter works out the property's underlying type, unwrapping Nullable. It sets a boolean to true when the type is Double, Single or Decimal. It then keeps characters from modString through a Where lambda. A minus sign at index 0 is kept. The first '.' is kept only while the flag is true, and the lambda clears the flag on that first point so later points fall through. Digits are kept. The flag is called `deliminator`, which is both misspelled and the wrong concept. The comment above it already talks about keeping a decimal point, only the first one, so a name like `pointAllowed` matches the comment and reads correctly where it is tested and where it is reset.

This is a pure rename of a local variable, so nothing outside the method changes. I am keeping the `(pointAllowed = false) || true` idiom as it is rather than rewriting it, so the rename carries no behaviour risk. A test should confirm the existing behaviour holds. "1.2.3" on a double property filters to "1.23". Any '.' is dropped for an int property. A leading '-' survives.